SpamBlazer crashes when it processes a message that has no transport headers at all. That can happen with drafts, some internal items, and mail from certain sources. The add-in should treat such a message like one with no Received header: skip the IP block and allow lists and pass it on to the classifier instead of throwing.

Right now the code takes stringHeaders and calls LastIndexOf("Received: from") on it to find the oldest hop, the one nearest the sender. When the header string is null, that call throws a NullReferenceException, and the message is never classified. The comment already says that a message without a Received header skips the IP lists and goes to the classifier. A missing header block is the same case, so the cleanest fix is to give iGetLastReceived the value -1 when stringHeaders is null. The existing iGetLastReceived < 0 branch then handles it, and I don't need a separate early return. I'll update the comment to say this.

Separately, I'm dropping the StartupObjectAttribute on the ThisAddIn partial class, and I should check that the designer and project files still agree with that. Other code that parses stringHeaders later on still needs a look, because it may assume the string is not null. A test should send a message with null headers and a message with empty headers, check that neither throws, and check that both reach the classifier without any IP list lookup.